The album and photo management handler is hard to read because its methods use throwaway local names: a hashtable called `h`, a result string `s`, two form lists `x` and `y`, counters and strings such as `int1` and `str1` (with `str1` meaning two unrelated things in the same method), and a separate `HTML` variable next to `s`. I want these locals in the album edit, photo edit, list and list-building code renamed to say what they hold. Behaviour, generated markup and SQL must not change. The goal is to make later maintenance of this handler less error-prone.

Album and PhotoPost follow the same pattern. They load one row into a MyHashtable called `h` by looping over the columns with `int1` and `str1`. They build the response into a string `s`. On a Post job they check the name length, put any failure text into another `str1`, and either return that or run the SQL. Otherwise they fill two ArrayLists, `x` for labels and `y` for input markup. From those they build a form in a string called `HTML`, then wrap it with XML.HandleBody into `s`. List switches on the Job value and collects into `s`. The list-building method finishes by putting the caption, body, upload form and paging into `HTML` and returning it.

Nothing is broken at runtime. The trouble is that the names carry no meaning, and `str1` is declared twice in one method for different purposes: once as a column name inside the loop, and once as a validation message inside the try block. The scopes don't overlap, so it compiles, but a reader has to check that. `x`/`y` and `s`/`HTML` also force you to trace each use to know which is the label column and which is the final payload.

I'll use one vocabulary across all four methods. The hashtable becomes `ht`. The loop index becomes `i` and the column name `columnName`. The validation text becomes `message`. The two lists become `labelArray` and `inputArray`. The string a method returns becomes `html` everywhere. The repeated column-copy loop in Album and PhotoPost invites pulling out a helper. So does the near-identical form construction. I'm not doing that here, because it would change structure and call shapes in a change meant to be a pure rename. Keeping it mechanical makes it easy to confirm that no behaviour moved. The `arrleft`/`arrright` lists in the list-building method are readable enough, so I'll leave them alone.

One collision needs care. If the outer result string becomes `html`, the inner form string in the else branch can't also be `html`. In C# it can't be `HTML` either without inviting confusion, since the two differ only by case. So the inner one becomes `htmlCode`. In the list-building method there is no outer `s`, so `HTML` simply becomes `html`. I'll keep the catch variable `e`, the `ID` locals in List, and the POST-derived names such as `AlbumName` and `PhotoVerify` unchanged. They are already descriptive, and renaming them would widen the change without much benefit.

All the renamed identifiers are locals in private static methods. No signature, field or string literal changes, so no other file should need edits. The form field names like `sysAlbumName` and the JavaScript call strings stay byte-for-byte identical, and those are what the client scripts depend on. The column keys such as `abm_Name` and `pht_Verify` used to index the hashtable also stay the same. I'll still run a project-wide build to catch any stray reference I missed inside these methods.

A test should check that, for each branch, the produced string is identical before and after. That covers Album and PhotoPost with and without Job=Post, the too-short and too-long name cases, and each List case: AlbumLock, AlbumDelete, PhotoToCover with and without an album, PhotoDelete, and the default. Comparing the XML.HandleBody output against a fixed database fixture should pin down that only the names changed.